The Moga controller script for the shop screen names its two button-handling methods after the time-attack screen, apparently copied from there. That misleads anyone reading or changing the shop's controller navigation. The methods should carry names that describe what they do on the shop screen: pressing and selecting shop buttons. Behaviour must stay the same.

In Moga_Shop, PressTimeAttackBtn looks at which ShopTexure frame ShopUI is showing. Frame 1 means Back, 2 Buy Bullets, 3 Double Skins, 4 Unlimited Bullets, and frame 0 presses nothing. SelectTimeAttack reads the stick and moves around the ring 0→2→4→3→1→0, going the other way on down. Both are called from the update loop behind a 0.2-second timer. Nothing about time attack applies here, so the names are wrong. I'm renaming them PressShopBtn and SelectShopBtn to match the renames in the travel script.

This is a pure rename. The texture checks, the frame order and the timer handling stay exactly as they are. Both methods are private or default-private, so the only callers are the two call sites inside this class. I'll update those and leave the ShopUI and ShopTexure fields alone. The method comments already describe shop behaviour and need no edits. A check only needs to confirm that stick up/down and the press button still cycle and trigger the same shop buttons.